The shared data model has renamed several enumeration members, and this P2 calculator still refers to the old names. It no longer builds against the model. The affected members are the unset EnEV09 construction element type, the unconditioned-zone type that switches off solar gains through elements bordering an unheated or uncooled zone, and the north orientation. The calculator should compile against the current enumerations. Its results must not change: the missing-EnEV09-column error, the application-rule switch, solar-gain flags for adjacent zones and the north-facing handling must all behave as before.

Right now the calculator checks for an unset EnEV09 column by comparing `enumEnEV09ConstructionElementType` with `EnEVEnums.EnEV09ConstructionElementType.EMPTY`. It does this in two places. One is the element-level check that raises `P0_DataModel_Error_0065` for non-reference buildings in conditioned zones. The other is the `USE_EnEV09` branch. That same value is also a case label in the switch that sets `tbApplyApplicationRule`, next to Roof and Wall. For an element bordering an unconditioned zone, `bHasSolarGains` is true unless that zone's type is `P0Enums.TypeUnconditionedZone.P0_508`. The north check uses `P0Enums.Orientations.NORTH`.

The enumerations now give these cases new names. The unset construction element type is `NotYetDefined`. Orientation members are written `North`. The unconditioned-zone type moves to `P2Enums.TypeUnconditionedZone`, where the case that suppresses solar gains is `Internal`. The other calculators in the solution are being moved to the same names. Their older members (`e_NotFoundInList`, `e_Stairwell`, `Draussenluftvolumen`, `TypeUnheatedAdjacentRoom.Unheated`) all map onto `NotYetDefined` or `Internal`. So the cleanest fix is to reference the new members directly, not to add local aliases or cast to numeric literals. Literals would hide the meaning and break again on the next renumbering.

The risk is in the values, not the names. `enumEnEV09ConstructionElementType` and `enumTypeUnconditionedZone` are stored as shorts and compared against casts. If `NotYetDefined` or `P2Enums.TypeUnconditionedZone.Internal` carries a different underlying number than the old member, the code still compiles but behaves differently. Existing project data would suddenly raise or stop raising error 0065, or flip solar gains. I still need to look at the enum definitions to confirm the numbers match, especially for `Internal`. It now stands for what several calculators called by different names, so it is probably the intended shared meaning, but that needs checking. The switch on `enEnEV09ConstructionElementType` uses the typed enum, so that case label must name the same member as the short comparisons just above it. Otherwise the error check and the application rule would disagree.

The nearby comment still says type P0_508 switches solar gains off, which will read oddly next to `Internal`. Updating the comment is worth considering, but the code is what matters here. Beyond this file, anything else that reads these enums by their old names will need the same treatment. The compiler will point those out.

A test should pin down several cases. An element with no EnEV09 type in a heated zone of a real building should trigger `P0_DataModel_Error_0065`, and the same element in a reference building or an unconditioned zone should not. In the `USE_EnEV09` path, an undefined type should still take the application rule the way Roof and Wall do. An element bordering an unconditioned zone of the internal type should get `bHasSolarGains` false, and any other unconditioned type should get true. A north-facing element should still enter the north-orientation branch. Running an existing reference project before and after, and comparing results, would catch any shift in the underlying enum numbers.